The town test suite has no coverage for item crafting. The craft catalogue should list the two helmet recipes, bronze then iron. After buying five stones, the player should be able to craft the bronze helmet, which costs three stones and 300 gold, once the confirmation alert is accepted. The iron helmet needs eight stones, so its craft button should look disabled and ignore taps. Without a test, a regression in the craft flow (REQ_ItemCraft) or in the material gating could ship unnoticed.

The existing tests in this class drive the town UI through TownRun and check server state with TownRun.OnServer. The inventory-extension test ends with the item inventory maximum at 51. Crafting has no such test, so I am adding one more fact, M1, in the same style. It reuses the BuyItem helper to buy shop item 0, which leaves the gold counter at "9,000". It opens the craft panel from LeftPopup/Btn_Craft and waits until the catalogue button's label reads text 32001.

For the checks, I collect the ItemCraftInfo components under the panel's WarpContent. I assert their titles in order, "Bronze helmet" then "Iron helmet". For the iron helmet, checking only the sprite could pass even while the button still accepts taps. So I assert both that Spr_BtnOff is active and that the BoxCollider on Spr_Btn is disabled, which is what "takes no tap" means in NGUI.

Crafting the bronze helmet is asynchronous, so each step up to the server count waits for an observable result rather than sleeping. First it waits for the alert text to equal format string 32013 filled with the recipe name. Next it confirms until the gold label reads "8,700", which is 9,000 minus 300. Then it waits until the server's item inventory count reaches 2. After that, the material label should show "2", the five stones minus three. The client's AvatarInvenMng should hold exactly one item with the Helmet template ID. That ID is probably a constant already defined in this class and still needs a check. Nothing else should need to change.